In BuildStepTooltip, the tooltip header (the title, the speed-up and slow-down switching delays, and the dashed separator) is written out twice: once for the early return when there are no percents, and once for the final return. Any wording or format change must be made in two places, and the copies can drift apart. The tooltip text itself must stay exactly the same.

BuildStepTooltip builds the same header string in both of its return paths. The header is the title, then speedUpSteps times interval with "ms", then the slow-down delay line, then the dashed rule. One return comes early, when percents is empty and last is below zero. The other comes at the end, where firstLine, middleLines and lastLine are appended. The comment explaining that delays are step counts times the timer interval sits only beside the second copy, so a reader of the early return gets no explanation.

I'll build the header once into a local at the top of the method, before the length check, and move the comment next to it. Both returns then use that one string. Computing it before the early return is fine because it depends only on the parameters, not on percents. Putting the header in a separate helper method would add indirection for no gain, because only this method uses it. The byte-times-int arithmetic and the concatenation order stay exactly as they are, so the output does not change. A test should check that an empty percents array returns exactly the header, and that a non-empty array returns the header followed by the step lines, matching the current output.